Every table class in Parameters, the warehouse one included, converts its string ID key the same way, inline, in both Delete and SelectByID. That copy-pasted parsing is noise and easy to get wrong. The ID-to-parameter conversion should behave identically everywhere and live in one place.

In the warehouse table class, Delete and SelectByID each declare an int, call int.TryParse on str_仓库ID, and pass the result as the ? parameter. A string that does not parse leaves id at 0, so the query silently targets 仓库ID=0. The employee, customer-type, computer-login, doc-items and category classes repeat these three lines almost word for word. I want one helper, SqlCond.Id, that takes the raw string and returns the parameter value, and I call it directly in the Execute and Select argument lists. Patching each copy would not remove the duplication.

The important question is what the helper returns for empty or non-numeric input. If it keeps falling back to 0, behaviour stays the same. If it changes, every caller changes with it, so I need to decide deliberately. A test should pin down that output for a valid number, an empty string, and garbage text, and check that SelectByID still returns the matching row.